The Flappy special state, and the Genie state next to it, spell out every optional argument on calls to helpers such as Puppet.instantiate, repositionCam, receiveVerticalBoost, spawnParticles, GetStar and the UI page Show method, even where the value passed is just the parameter's default. This makes the calls long and hides which arguments actually matter. It also means a future change to a default would not reach these call sites. The calls should pass only the arguments that differ from the defaults, and gameplay, camera, particle and tutorial behaviour must stay exactly the same.

Right now the state's start, finish, land, quit and door handlers call shared helpers with every trailing optional argument written out. The camera move passes an ease of Ease.OutQuad, an overshoot of 1.70158f and a false flag. The vertical boosts end with a 0f. The particle spawns end with a false followed by 0f. The instantiate calls end with a null parent. The tutorial popup calls Show(false, false). The star grant passes 0. The behaviour is fine. The trouble is readability, and the fact that these sites stay locked to today's values instead of following the helper's defaults.

The plan is to drop only the trailing arguments that equal the declared defaults. Before each edit I have to open the helper's signature and confirm the default really is what is being passed. For repositionCam that means the ease, overshoot and flag. For receiveVerticalBoost it is the last float. For spawnParticles it is the final float. For Show it is both booleans, and for GetStar it is the integer. If any default differs, that argument stays. I also keep every argument that carries intent. The false, true pair on receiveVerticalBoost stays, because one comment says the boost relies on forceBoost being true. The false before the dropped 0f in spawnParticles stays. receiveHorizontalBoost keeps its true. The WaitToDo calls keep their null, UpdatePhase.Late tail, since Late is probably not the default phase and C# positional arguments can't skip the middle anyway.

The riskiest case is Puppet.instantiate. Passing null explicitly and passing nothing are only equivalent if both resolve to the same method. If the helper has overloads, for example one taking a parent and another taking a position, removing the null could change which overload the compiler picks. It could also have been the null that chose between two overloads in the first place. I need to check the instantiate overload set and make sure the one-argument and (string, Vector3) forms land on a method whose parent default is null. The same check applies to the other helpers, just in case any of them are overloaded.

I'm choosing to trim arguments rather than switch to named arguments for the remaining flags. Named arguments would be clearer for something like receiveVerticalBoost's two booleans. But that is a bigger stylistic shift, and the surrounding code doesn't use them. Wrapping these calls in local helper methods would add indirection for no gain. Plain trimming keeps the diff mechanical and easy to review.

The same pattern shows up in the Genie state. It makes identical repositionCam, instantiate, spawnParticles, receiveVerticalBoost and Show calls, plus a ZoomTo and a SetLimitedUpdate with spelled-out defaults. I'll clean that file the same way so the two sibling states read consistently, and apply the same signature checks there. Any other state classes that use these helpers probably have the same noise. They are worth a look, but they aren't required for this change.

There is no behavioural change to test directly. What a check should pin down is that these states still work as before. The camera should still move to y 350 on start and back to defaultCamPos on quit, with the same easing. Finishing the flappy game should still spawn the hat particles, and the key particles only when it didn't succeed. The boosts on finish, land and door should keep their magnitudes and the force flag. The tutorial popup and the FirstFlappyHit star should still appear on the first hit. The sparkle particler should still end up parented under AnchorParticlesWizard at zero local position. A clean compile with no ambiguous-call errors is the first gate, and a playthrough of the flappy and genie states confirms the rest.